Several buttons in the CoreSettings window do nothing when clicked: the dock watch button, the button that installs or checks for updates, and the navigation buttons that should return to "Main Menu" and "Main Menu 2". Users cannot reach these features from the settings screen. Every one of these buttons should respond to a single click, and the date/time button should still open the date and time settings exactly once.

In CoreSettings, the methods Button46_Click, Button19_Click_1, Button12_Click and Button59_Click already hold the right logic. They show dockwatch, run the install-or-check-for-updates flow (which hides Button86 and branches on Button19.Text being "Install Update"), and call switchSetTab for "Main Menu" and "Main Menu 2". None of them carries a Handles clause, so they are never wired to a Click event. I will add the matching Handles clause to each one, because that is how the rest of this form wires its buttons.

The CoreSettingsRT1 partial class is also becoming CoreSettings, and its own Handles-wired handlers for Button46, Button19 and Button21 are going away, so the two halves of the class will not register the same event twice. Button31_Click currently handles Button31.Click and starts timedate.cpl. Now that both halves are one class, there is probably another handler for Button31 or another member with the same name, and I still need to confirm that. To keep one click from opening timedate.cpl twice, or the class from holding two members with the same name, I will rename this method to Button31_Click_1 and drop its Handles clause. A test should click each of these buttons and check that its action runs exactly once. It should also confirm that Button31 still opens the date and time settings through whichever handler stays wired.